Avatar parts and boosts carry fractional stat bonuses, such as a tenth more speed or a small jump gain, but they come through as whole numbers. Runners therefore move far too fast: a Speed Tea run finishes in seconds, and the jump bonus shows as 400 instead of 40. With the stats read correctly, the single-player stage tests need to follow the slower, real course timing. They should tell a run with the tea apart from one without it. They should also catch any engine exception when a run is paused mid-obstacle and the player leaves for home.

The reference data for avatar parts now holds its stat lists as floats, not ints, so a tenth is no longer inflated into a whole unit. The single-player tests in this file were timed against the inflated speeds. Each script waits a few seconds between swipes, sized to a runner that was several times too fast. Under correct speeds those swipes arrive before the runner reaches the obstacle, and the runs stop finishing. So every scripted run here needs new waits measured against the real pace, not a looser bound.

The Speed Tea test is the one that matters most. It used to accept any time matching 0:1x, which says little, and the old comment admits that reading the tea as 10 ran the stage in under three seconds. I want this run to prove the tea has an effect. I will time the second right swipe, after the hazard, for the moment a runner with the tea is up again. A runner without the tea gets up about half a second later, so that swipe would be lost and the run would not finish. The time assertion then narrows to 0:14 with any milliseconds. The assertions on the hazard death, the leaderboard entry, the best time and the stars stay as they are. The Midoriyama 1 run in the same session gets the shorter swipe sequence that the shared Run course in the other test file now uses. That is one right swipe after the intro, a 13.2-second wait and a second right swipe, in place of the old chain of taps.

The fourth stage's full run, the one that climbs the wall, ledge, bars, rope, wall jump, rope slide and beam, keeps its order of swipes, but every wait is re-measured. Most waits grow and a few shrink slightly, as the rope hold does. Its time range moves from 65–85 seconds to 105–125. I will reword the comment so it reads as about 45 seconds of holds beyond a plain run of about 70. The checks on a single death and on the jump achievement still apply.

The pause test ran the first stage and paused one second after the first swipe. At the real pace that is just the runner starting out, which exercises little. I will move it to forest 3 (Stage 02) and pause just after the vault's right swipe, so the pause lands while an obstacle action is under way. I will also assert that the engine log holds no exception. The screen checks for the home ranking and the absent pause menu stay. Resume and go-home from mid-obstacle is where a state machine is most likely to throw, so the log check is the useful new guard.

The new player's first-run test paused at screens between swipes with fixed waits. I will re-time those gaps. At the slower pace the second swipe down and its wait no longer carry the runner to the finish, so I will add a right swipe and a wait before the level-up popup's OK is tapped.

Beyond this file, the inventory and profile tests expect the jump difference at 40 and 80 rather than 400 and 800, and the multiplayer and tips tests get retimed swipes. This file's tests should pin down three things. The tea's tenth of speed must decide whether the hazard swipe lands. The full course must fall in its new time window. Pausing mid-vault must leave no exception behind.